The reward menu and level setup code carry casts that add nothing: enum values are turned into ints before comparing with the pizza reward, and counts are turned into floats before arithmetic. This clutter makes the logic harder to read and review. The code should read plainly while keeping the pizza-uses-burger icon choice, the filled fraction (3/4 gives 0.75), and the road count unchanged.

In BrameroSecondMenu, both the setup path and the refresh path compare _CurReward with BrameroProgress.eReward.pizza after casting each side to int. C# compares enum values of the same type directly, so the casts do nothing. Comparing the enums themselves reads better and keeps the branch as it is: pizza still gets the "burger" sprite, and every other reward still uses its enum name. In LevelsAdmin, the float cast on _arStart.Length-1 before multiplying by 0.1f is also not needed, because int times float already gives a float, so cRoads stays the same.

The slider width is the part I have to be careful with. The comment there says 3/4 must give 0.75. That only holds if the division is done in floating point. Dropping both float casts is safe only if CurCount or MaxCount is already declared as a float. I still need to check their types. If both are ints, integer division would set the width to 0 for any partial fill, so at least one operand has to stay float. A test should check a 3-of-4 state and expect a width of 0.75, and check that pizza shows "burger".